The room-joining controller is hard to read and review. Its helpers use throwaway local names such as array, list, num, num2, flag and flag2, so it is unclear which value is a player count, a bot count, a room tier or a field of a split room id. Stray blank lines are scattered between members and attributes, and one loop declares its counter outside the loop for no reason. Please make the file readable with meaningful names and tidy layout, without changing how rooms are filtered, ranked or joined.

The controller picks rooms by parsing room ids and room data. Several helpers split a room id on underscores and index into the result: the suffix check compares the last field against a fixed string, GetRoomTier parses the second field, and IsRoomTierOK requires exactly three fields before comparing the parsed second field to GetMappedTier(queriedTier). Other helpers read two numeric entries from RoomData and add them, compare them, or track a minimum or maximum. Every one of these uses a generic name, and in the ranking helpers num and num2 hold different quantities from method to method, which makes the code tiring to follow.

The fix is a readability pass that only renames and reformats. Split results become idFields, because they are the underscore-separated fields of an id. In the capacity check the two parsed values become playerCount and botCount, since the same room-data keys are read under those meanings elsewhere in the file, in GetRoomWithMinimalAmountOfPlayers and GetRoomWithMinimalAmountOfStrongBots. The running extremes become minPlayerCount, minBotCount and maxPlayerCount. The list in GetAllRoomsWithRoomDataInfo becomes botTierRooms to match DoesRoomContainBotTier. In IsRoomTierOK the parsed values become roomTier and mappedTier.

One boolean pair needs care. In the room-data check, the second condition tests whether the bot-count entry equals zero, so hasNoBots describes it accurately. For the first flag I only know that it checks whether a stored boolean equals true, so I am calling it isFlagSet and not inventing a meaning for it. I am leaving the StringDecryptor lookups untouched and not reading anything into their arguments. The surrounding comments already explain the return logic and need no changes.

I am also removing the empty lines between the attribute, property and accessors of RobotTier, the block of blank lines before DelayedJoinAnyRoom, and the stray indented blank line inside its loop. In GetAllQueriedRooms the counter j is declared before its for loop, and I am moving that declaration into the for header. This is the one change that could matter, because the comment says a callback inside the loop reads roomInfoArray[j]. In C# a for-loop variable is still a single variable shared by every iteration, so capture works the same whether it is declared inside or outside the header. The comment says the callback runs synchronously, so it sees the current j either way. j is not used after the loop, so narrowing its scope is harmless. I will still confirm that nothing after the loop refers to j.

Everything else stays exactly as it is: the conditions, operators, parse calls and early returns, including the order of the res(false) calls in IsRoomTierOK and the existing comments about how Split and the length checks behave. This pass is for names and layout only, so any question about those behaviors goes to a separate review where it can be looked at on its own. The same kind of naming cleanup is going into a few other files at the same time, and this file does not depend on them.

Because nothing should behave differently, tests should confirm that. For IsRoomTierOK, cover an id ending in the excluded suffix, an id with a field count other than three, and matching and non-matching tiers. For the capacity check, cover counts whose sum is just below and exactly at capacity. For the minimum and maximum choosers, confirm the same room is picked as before, including the maximum chooser returning null when every room reports zero players.